After an object is substituted, the child scene opened from the placement form starts from stale state. It does not get the current object script or the last substituted object's id and dimensions. It should pick up exactly what the parent scene is working with, so further substitutions continue correctly.

In the substitution path, the code assigns scriptComplete only to the private field _ObjScript. The public ObjScript that the form reads (manejoScene.ObjScript) is probably not refreshed there, so the form hands the child an old script. I'll assign both from the same value rather than trying to work out whether the property has its own backing or side effects. In the state-saving method, "OBJSCRIPT" is written from this._ObjScript even though the comment says the value is passed in and objScrpt is the parameter. I'll store the argument so the saved variable matches what the caller supplied.

The form also needs changes. It passes an empty string as the child's LASTSCRIPT, and it assigns IdObjLastSust, LLastSust and HLastSust from the child to itself, which does nothing. It should copy those from manejoScene. Tests should check that ObjScript equals scriptComplete after a substitution, and that the stored OBJSCRIPT equals the argument.